The loader tests and the patch tests each carry their own copy of the code that sets up a temporary data folder, writes zipped bundles to a served folder, and writes the patch list with each bundle's MD5. The two copies have already started to drift apart. The loader tests should use the same serving setup as the patch tests, so that a single setup stays correct for both suites.

Right now the loader tests' Serve makes a temp root under "LoaderTests", points Application.persistentDataPath and PatchServer.folder into it, and sets Core.Config.Patch_Server_URL. It writes one zip per bundle with an empty entry named by the caller, hashes it with MD5 (or uses the given wrong hash), writes the latest_patch JSON list, and resets PatchManager events. The patch tests' Serve does almost the same thing, but it names the entry after the zip and writes text into it. The loader needs a caller-chosen entry name, and the patch tests need content, so neither copy can simply call the other.

My plan is to pull the body of PatchTests.Serve out into an internal static ServeZips. It takes (name, file, text, hash) and writes the text into the named entry. PatchTests.Serve maps its bundles onto ServeZips and then hooks its onError and onFailed handlers. Those hooks have to come after the call, because ServeZips ends with ResetEvents. The loader's Serve then becomes a one-line Select that passes empty text, and its now-unused Compression and Cryptography usings go away while Linq comes in. An empty string written through the StreamWriter should still give an empty entry, so the loader's zip contents should not change. I still need to check whether a leftover temp path under "PatchTests" matters to anything. Both suites should keep passing, including the wrong-hash cases, since a given hash is still listed in place of the zip's own MD5.